The battle star reward panel has no test covering the claim of a single reward row. When a player claims a star reward and the server answers, that row should show as claimed. Without coverage, a regression where the row keeps looking unclaimed after a successful claim could slip through unnoticed. A feature test should pin down that a row's own claim, once answered, shows that row claimed.

The existing feature tests in this class drive real panels through server round trips, so I follow that style rather than unit-testing the row controller alone. The setup needs a row that is actually claimable. I clear dynamic data and reset the claimed list by handling an empty GC_Show_War_Star_Reward message. I record level 101 with three stars through UpdateNormalBattleInfo, and I serve a single BattleStarRewardTemplateVO with ID 1 whose chapterGiftSet1 is 3, so the star count probably meets the threshold. Then I open the FbStarAwardPanel through the shared Open helper, find the FbAllStarAwardCtrl row and call OnObtainClick. Rather than faking the result, I take the CG_Get_War_Star_Reward request that was actually sent and answer it with a GC_Get_War_Star_Reward reply. That way the test covers the path from the click, through the request and the reply, back to the same row.

The assertion is that the row's complete marker is active afterwards. That is the visible outcome a player would notice. Because this changes shared static state, the finally block closes the panel, restores BattleFieldDataCenter.starRewardGotIds to the list captured at the start, and clears the served template table. This keeps other tests from seeing this one's data even if the assertion fails. Whether the claimed marker updates in place or needs the list rebuilt still needs a look if the test fails.